In the AI car controller, a few locals are misleading or redundant. The blinker timing uses a variable named as if it were time remaining when it holds time elapsed, and the front-car speed check copies a field into a throwaway local. The wanted outcome is clearer names and simpler code with no change in behaviour, so the logic reads correctly for anyone maintaining it.

In the blinker block, `timeLeft` is set to `Time.time - signalsBeginTime`. That is the time elapsed since signalling began, not time left. The modulo over `blinkerDuration * 2`, compared against `blinkerDuration`, toggles both blinkers on during the first half of each cycle. The name suggests a countdown, which makes that modulo look wrong when it isn't. I'll rename the variable to `elapsedTime` and leave the expression and comparison exactly as they are. In the front-car check, `otherCarSpeed` only copies `frontCar.speed` and is used once, so I'll read `frontCar.speed` directly in the `< speed` comparison.

These are pure readability edits in this file. They go along with similar renames and inlining elsewhere, such as `time` to `duration` in the camera shake. Nothing else depends on these locals, and the null check on `frontCar` stays as it is. There's no behaviour to test beyond confirming that blink timing and slowing down for a slower car ahead are unchanged.